The coloring script carries leftover clutter that makes it harder to read and maintain. In it, the screen position is copied into a throwaway Vector2 before the lower-left corner is computed. Alphareading builds a color array that is overwritten at once, and it reads the masked texture's pixels into an array nobody uses. The vertical stamping loop copies x into a redundant local. The audio stop sits inside a duplicated `if (detected)` check. I want these removed while behavior stays exactly the same, so the painting logic is easier to follow and does no wasted work.

Right now the script takes the camera's WorldToScreenPoint result, a Vector3, and copies its x and y into a Vector2 named rectPosition1. It then computes rectPositionMin from that copy. Reading x and y straight off the Vector3 gives the same numbers, so the copy can go. In Alphareading, TotalColor is allocated at width times height and is then replaced by originalSpriteTexture.GetPixels. The array TQ, filled from maskedSpriteTexture.GetPixels, is never read. So I can declare TotalColor directly from the GetPixels call and drop both the allocation and the masked-texture read. That saves one full-texture pixel fetch each time Alphareading runs, and the output is unchanged because TQ had no effect. I'm applying the same cleanup to the matching Awake and Alphareading code in the sibling sprite-erasing script so the two stay consistent.

In the vertical-line branch, newX is just a float copy of x. Passing x to PaintIt directly is equivalent. The loop's bounds and step stay as they are: it starts at (int)y + stepSize and runs while y1 <= (int)eY, so the existing comment about which rows get stamped still holds. In the audio block, the inner `if (detected)` is nested inside an identical outer check, so the inner test is always true. I flatten it to call GetComponent<AudioSource>().Stop() directly, and then started and detected are cleared as before.

I considered going further, for example caching the AudioSource. That would change when the component is looked up, so I'm keeping this pass purely behavior-preserving. A test should confirm three things: rectPositionMin for a known transform and texture size is unchanged, Alphareading yields the same zero-alpha pixels, and a vertical drag stamps the same rows.